Moving a menu entry within a context menu's item list misplaces it whenever the target is the last position. Moving an item forward lands it at the end rather than before the last entry. Moving the last entry back by one leaves the list unchanged. Moves should always place the item just before the entry originally at the target position.

The move removes the item at pFromPos, then decrements pToPos on a forward move because the removal shifts later indices down. It inserts only when pToPos < Count - 1 and appends otherwise. That bound is off by one. Once the adjusted target equals the last valid index of the shortened list, the code appends instead of inserting there.

With four entries, moving the first to position 3 leaves three entries and an adjusted target of 2, which fails the test. The item goes to the end, although the existing comment's own example expects [B,C,A,D]. Moving the last entry to position 2 also appends, so nothing changes. The fix is to compare against Count: insert for any index that is still valid and append only past the end, which Insert would reject anyway.

I'm also correcting the comment, which says "just after" when the behaviour is "just before", and the Count arithmetic in the append example. A test should check both cases through MoveByID, which probably resolves an ID to its position and calls this move. Moving ID 1 to 3 should give 2,3,1,4, and then moving ID 4 to 2 should give 2,3,4,1.